After the custom-columns grid reloads its data, its visible selection can come back empty even though AllSelectedItems still lists selected items. The user then sees nothing selected although the bound selection says otherwise. The grid should show the items from AllSelectedItems as selected after loading, and it should not reselect items that have since left AllSelectedItems.

In RadGridViewCustomColumns_DataLoaded, when SelectedItems is empty but AllSelectedItems has entries, the handler builds a SelectionChangeEventArgs that lists every AllSelectedItems entry as added and passes it to UpdateAllSelectedItems. That only feeds AllSelectedItems back into itself, where the Contains check stops duplicates. Nothing puts the items back into the grid's SelectedItems, so the visible selection stays cleared. The handler runs in the wrong direction: the grid should be restored from AllSelectedItems. So I call UpdateSelectedItems() there instead of faking a selection-change event.

The restore loop walks _selectedItemsBackup from the end, so removing entries while looping is fine. It currently re-adds any backup item that is present in Items. The backup can be stale, because an item may have been deselected through AllSelectedItems since it was taken. So when AllSelectedItems is non-null and lacks the item, I drop that entry from the backup and do not select it. When AllSelectedItems is null, the existing behaviour stays. A test should reload data with a non-empty AllSelectedItems and check that SelectedItems matches it. It should also check that an item removed from AllSelectedItems before the reload stays unselected and leaves the backup.